The ChromaBroadcaster hub client handles a deliberate Stop() the same way it handles a dropped connection. Today, when the connection closes, the closed handler rebuilds the connection but never starts it, so an unexpected drop leaves the client disconnected. A client that the app stops on purpose should stay stopped. A client whose connection is lost should reconnect on its own and start again.

Right now Connection_Closed checks that the ChromaBroadcaster module is installed. It then disposes the hub, logs "retrying to reconnect...", and calls InitConnection(). Nothing starts the new connection after that, so the client sits disconnected. The handler also cannot tell an expected close from an unexpected one. A close caused by our own Stop() goes down the same path and would try to reconnect, if that restart actually happened. The other hub clients have the same fault, and I am giving them the same treatment. I add a stopRequested field. Stop() sets it before calling hub.Connection.Stop(), and Start() clears it before starting the connection. Connection_Closed returns early when the field is set. Otherwise it runs InitConnection() and then awaits Start().

Start() is already async here, so I make Connection_Closed async void and await it, rather than blocking or using Task.Run the way the synchronous clients do. Async void is acceptable because it is an event handler, but any exception raised after the await has to be handled inside the handler. Start() already catches its own exceptions. Start() clears the flag before connecting, so a stop followed by a restart brings back normal reconnection. A test should check two things. After Stop(), closing the connection must not bring the client back. After a drop it did not request, the client should reconnect and start.